The variable that holds the path to the DecodeZoning executable is called `folderPath`, but it points to the .exe file itself, not to a folder. That misleads anyone reading or changing the launch code. The name should say what the value really is, and behavior must not change.

The code builds a path from the directory of the executing assembly, going up one level with "..", then into "DecodeZoning" and ending at "DecodeZoning.Exe". It keeps that path in `folderPath` and passes it to `ProcessStartInfo`, with `UseShellExecute = true` and `strCmdLine` as the quoted temp input and output files. Since the value is a full path to an executable, the name `folderPath` is wrong. Someone could easily take it for a directory, for example by joining a file name onto it or handing it to a working-directory setting.

I'll rename it to `decodeZoningExePath` and update its one use in the `Process.Start` call. That is the only reference in this block, and it is a local, so nothing outside the method depends on the name. The path string itself stays exactly the same, so runtime behavior is unchanged. No new test is needed beyond the existing path, which should still launch DecodeZoning with the same arguments.